Cancelling an object edit in the track plan editor restores coordinates wrongly when several objects are involved: every saved snapshot is written back onto a single object rather than onto the one it came from. Starting an edit with no point selected can also fail. The confirmation prompt for deleting an object part shows something other than the object's readable name. All three should behave correctly.

When the snapshot is taken, the code checks `bplObjektpunkte != null` before reading `bplObjektpunkte[0]`. If selection yields an empty array rather than null, the guard passes and indexing throws. What matters is that the array is non-empty, so I test `Length != 0`. Whether null can still arrive there needs a look, because the new check would then throw instead. On restore, the loop over `bplObjektkoordinatenliste` calls `KoordinatenRestaurieren(bplObjekt, …)` for every entry. With several objects captured, each snapshot is applied to the same `bplObjekt`, corrupting it and leaving the others unrestored. I pair each snapshot with `bplObjekte` at the same index via `IndexOf`. That probably holds because both collections are built in the same order and are the same length, but I should confirm it. `IndexOf` relies on the snapshot entries being distinct references. A plain indexed for loop would avoid that reliance and the quadratic lookup, but keeping the existing foreach keeps the edit small.

`KoordinatenRestaurieren` for a whole object also needs to put the name label's `Objektpunkt` back from `Textposition` when that point exists, so the label moves back with the object. The delete prompt concatenates `bplObjekt.Objektname` directly. That does not yield the name, so it should use `.Text`. Tests should pin down three things: an edit started with no point selected, a cancel that restores two objects independently, and the prompt text containing the actual name.